When a user types a search term with a leading underscore into the auto-filter row of a Gardatra grid, for example "_Bau" in the company column, the grid should keep every row whose cell contains that text anywhere, not only rows that begin with it. Today this "contains" search does not behave reliably, so users miss matching records.

The grid's auto-filter row treats a typed value as a filter on the column. Users expect a leading underscore to switch from "starts with" to "contains" matching, but that convention is not pinned down anywhere. The underscore may be passed through as a literal or as a single-character wildcard, which would drop a row like "Müller Bau GmbH". I need to look at how GardatraCustomGridView turns the auto-filter text into a criterion. The cleanest fix is to strip the leading underscore there and build a contains condition, rather than asking users to type wildcards themselves.

A test should build a GardatraCustomGridControl on the UI thread, bound to a small DataTable with one string column, COMPANY0. It sets "_Bau" through SetAutoFilterValue and reads back the visible rows in order. It has to cover both a mid-string match ("Müller Bau GmbH") and a prefix match ("Bauhaus Nord"), and exclude "Schulz Handel", so both directions stay covered.